Typing into the partner search box does not filter the partner list properly. Whatever is typed, the filter expression the grid receives is malformed, so searching is broken. It should work like this: each typed word narrows the list by partner name, and, when the setting to show addresses in partner find is on, a partner also matches if its address contains the words. Phone numbers do not need to be searched.

Today the text is split on spaces and four fragments are built: Partner, Adress, Mobile Phone and Phone Number, each ANDing one like-clause per word. Then " or " is appended to every fragment, and three or four of them are pasted into the expression. That always leaves a dangling " or " right before the closing parenthesis, which cannot parse. On top of that, "Adress" is misspelled, and "Mobile Phone" and "Phone Number" contain spaces without brackets, so they would not read as column names. When the address setting is off, the mobile fragment is still used, even though only the name should count. The grid's query probably only gives Partner and Address (plus Partneric), which I still need to confirm, so the phone clauses have nothing to match anyway.

Instead of patching the four fragments one by one, I drop the phone parts and keep only part1 for Partner and part2 for Address. I join them with an explicit " or " inside the format string, and only when Sett_DisplayAddressInPartnerFind is true. Otherwise the expression is just "(part1) and Partneric <> 0". The apostrophe doubling stays as it is. A test should check the exact filter string for one word and for several words, with the setting on and off, including a word with an apostrophe, and make sure the grid accepts each of them.